Adding new compounds to a database fails today: the compounds wizard throws a "Job 18 (create new compounds) is not implemented yet" error as soon as it opens. Users need to enter new compounds with their identifier values (a name is required) and see them appear right away. The data layer also cannot search compounds by identifier with wildcards, list a compound's identifier values, or add, rename and remove identifiers and global properties. Without these, compound data can only be read, never maintained.

The compound manager in the data provider can already look up one compound by an exact identifier value and list the compounds of a databank. It opens connections through myDatabase.OpenConnection, builds parameterised commands with Database.CreateCommand, and turns rows into compounds with ReadCompound. Nothing in it writes compounds or identifiers, and nothing lists identifiers, which is why the wizard has nothing to call and still throws. The wizard needs the database's identifiers to build one column per identifier, and it needs a way to store a row as a compound. So the missing pieces belong on the compound manager interface, and I implement them in this class.

For searching, users think in * and ?, so I translate them to SQL's % and _. An empty or null pattern becomes % so that it matches everything. I compare upper of both sides so case does not matter. The results should come back ordered by NAME. I left join the same compound_identifiers table on identifier_id 1, which I take to be NAME, and order by that value. A compound without a name still appears that way. I collect the ids first and call ReadCompound only after the reader is closed, because ReadCompound queries on the same connection. Keeping a second reader open on it is probably not allowed.

Adding a compound has to be all or nothing. I do it in one transaction: insert a row into compounds and take the new id from RETURNING compound_id, then insert one compound_identifiers row per non-empty value. Each value insert selects the identifier_id by name from identifiers, so the caller passes identifier names and never ids. A name that does not exist inserts nothing instead of failing. A DbException is rethrown as GatewayException so the UI gets the gateway's usual error. The transaction is disposed without a commit, which should roll it back. After the commit I read the compound back through ReadCompound so the caller gets a proper ICompound.

Identifiers get the next id as coalesce(max(identifier_id), 0) + 1. That keeps them dense, and GetAllIdentifiers returns them in id order, so the wizard's column order is stable. Removing an identifier is a plain DELETE. I expect the schema to refuse it while compounds still hold values of it, and the interface comment says so. Global properties are rows in properties with kind 'GLOBAL'. Deleting one should take its values with it, which I expect the schema to handle. These are single statements, so they go through myDatabase.Execute.

Beyond this class, the interface needs the new members with comments that fix the contracts: wildcards, no case, ordering by NAME, empty values left out. The wizard form needs a real body that builds its grid from the identifiers, adds the rows on Finish, and hands back NewCompounds and bCompoundsChanged. The global property values themselves get their own read and write helpers elsewhere. Whether the schema really uses id 1 for NAME, and whether it really cascades and restricts as described, still needs a look.

Tests should pin down several things: * and ? translation, case-insensitive matching, an empty pattern returning every compound, and results sorted by name. Adding a compound with one empty value should store only the non-empty ones. A failing insert should leave no half-made compound behind. New identifiers should get consecutive ids starting at 1 on an empty table. Removing an identifier that still has values should surface as an error, and removing a global property should leave none of its values.